The model builder synchronizer no longer compiles against the current shared Syrofen libraries. Several enumeration members it relies on have new names. The pipe element type, the text field data type and the line shape type are all affected, and some namespaces it imports are probably no longer available. The code should build again against those libraries with no change in behaviour. Pipe topology start and stop fields should still resolve. Null text values should still become empty strings during synchronization. Line-shaped elements should still follow the same endpoint-eligibility path as before.

The synchronizer reads the topology start-node and stop-node field IDs from the pipe element manager. It gets that manager by casting DomainElementType.Pipe to int, and falls back to OleElementPipe inside a catch. When a synchronized field value is DBNull and the field's data type is FieldDataType.String, it substitutes String.Empty. In the shape-type switch, Point, Line and Undefined share one branch, where the first element decides endpoint eligibility for the whole type. The shared libraries now use different names for these members: IdahoPipeElementManager for the pipe manager, Text for string fields and Polyline for line shapes. The same kind of rename runs through sibling files, for example Enum to Enumerated, Double to Real, Bool to Boolean and Equal to EqualTo. The Reporting and Licensing usings in this file appear unused, and they probably no longer resolve.

I am pointing each reference at its renamed member instead of adding aliases or local constants. The code already casts the element type to int for the manager lookup, so a local numeric constant might look like a shortcut. But that would hide the meaning, and it would break silently if the underlying values ever moved. Direct renames keep the intent readable and let the compiler catch anything left behind. The comments about trying "Pipe first, then OleElementPipe" still describe the order correctly, so I leave them as they are.

The real risk is semantic rather than syntactic. I still need to confirm that IdahoPipeElementManager is the same manager the old Pipe value selected, and that Polyline covers every shape the old Line case covered. If either differs, the topology lookups fall into the catch path, or line elements drop to another switch branch without any error. Tests should confirm three things: the start and stop field IDs resolve on the pipe manager without falling back, a DBNull value in a text field comes out as an empty string, and polyline shape types reach the endpoint-eligibility branch. The remaining files that use these enums need the same pass.